When a turret drops back from alert to its warning state, the yellow warning bar refills only to 0.75 instead of the top of the bar. The warning countdown also keeps its old time instead of matching the refill. The bar should refill fully, and the turret's next move should come exactly when it is full.

Right now, on going back to "warning", the turret sets yellowTimer twice. The second value is the distance from warningMask's local y to 0.75, times Time.deltaTime, divided by warningMaskSpeed. That 0.75 is below the bar top, which is 0.95. The countdown itself still runs on animationTimer, so the computed refill time never affects when the state ends. I'll change the target to 0.95 and restart animationTimer from yellowTimer, so the countdown and the refill finish together. The other option, leaving animationTimer alone and letting the bar snap full, would hide the mismatch rather than fix it.

The estimate uses the current frame's deltaTime, so it assumes steady frame times. If the mask already sits at 0.95, the timer becomes 0 and the warning ends at once. The formula also depends on backToYellowSpeed being nonzero, which I still need to check. A test should check that animationTimer equals that refill time after the switch, and that the mask reaches the top when the countdown runs out.